The Outlook startup test stops at toolbars, menus and the compose ribbon. It never checks that Connect publishes both THRU forms ("IPM.Note.THRU Message" and "IPM.Note.Edit THRU Message") with the product's version, or that the Options dialog gets the add-in's THRU page. A regression in form publishing or in options-page registration would therefore pass unnoticed. The test should cover both outcomes, and its summary should say so.

The startup test drives the add-in through OnConnection and OnStartupComplete. It then asserts the explorer's "Thru." bar, the help-menu entry "Thru. Outlook Help", and the SendThru button in the Microsoft.Outlook.Mail.Compose custom UI. After that it executes Send THRU and checks for the inspector. Nothing checks the form version or the options page, although both are probably set up in the same connect path. A stale version or a missing page would go undetected.

I'll put the new assertions after the ribbon check and before the Send THRU click, so the click cannot affect them. Through the fake host I take the Drafts folder from app.Session, add one item of each message class, and compare each item's FormDescription.Version with NORSALIO.Common.Product.Version. That compares against the shared constant, not a literal, so a version bump does not break the test. Both classes need checking, because the add-in could publish one and skip the other. For the options page, app.OpenOptionsDialog() returns the pages. I assert that Titles equals exactly the single title "THRU". An exact match also catches the page being added twice. These checks assume the fake host resolves custom classes to MailItemClass with a FormDescription set at publishing time, and I still need to confirm that. The summary comment gets a sentence for the new expectations.